The comments in the sales order service still use old status and category names. They talk about "issued" heat quantity, "superseded" offer lists, a "Bom" part category, and Pending/Hydrotested/Issued/Rework status sums. The code itself filters on Completed, Cancelled, RawMaterial and NotStarted/Offered/Completed/Rejected. Anyone reading the progress calculation or the part-progress report gets a wrong picture of what counts. Please bring the wording in line with the current enums. While in there, tidy the vague local names and the redundant query boilerplate. Behaviour must not change.

The code in this service is right, but its comments describe a different model. `ProgressPctAsync` counts only heat entries with `HeatStatus.Completed`, yet its summary, the comment above the query and the worked example all say "issued". `ListAsync` leaves out offer lists whose status is `OfferStatus.Cancelled`, but the comment says "superseded". The delete guard's comment says "superseded" too. The part-progress method filters on `PartCategory.RawMaterial`, yet its comment says "Bom". Its comment on the four sums lists Pending, Hydrotested, Issued and Rework, while the code splits by NotStarted, Offered, Completed and Rejected. The enums were probably renamed and the comments were not updated with them.

The fix is to reword each comment so it names the value the code actually checks. Where the text speaks in domain terms rather than enum names, I use "approved" for Completed heat quantity. The valve FG service already calls Completed heats "approved heat numbers", so this matches it. The worked example in the per-line cap keeps its numbers exactly. Line A is 10 × 3 = 30 with 35 counting as 30. Line B is 5 × 2 = 10 with 4. That gives 34 of 40, which rounds to 85. Only the word "issued" becomes "approved". I also rewrite the four-sums comment more generally: the total covers every entry and the four status sums split it by status. That is less likely to go stale again than naming each value.

In the part-progress loop, the locals `order` and `by` are poor names. `order` reads like a sales order but holds an ordered quantity. `by` says nothing about what it holds. I rename them `ordered` and `entries`. This is purely a name change, and the `continue` condition and the `PartProgressDto` arguments keep the same order and meaning. `db.SalesOrders.AsNoTracking().AsQueryable()` is redundant, because `AsNoTracking` already returns an `IQueryable<SalesOrder>`. The later reassignments through `Where` still type-check against that, so I drop the extra call. I considered leaving it, but it implies a conversion that never happens.

The same drift shows up elsewhere, so those files need the same treatment. The report service says "archived" offers where it filters out Cancelled, and it has the same redundant `AsQueryable` twice. It also wraps an awaited `ToListAsync` in parentheses it doesn't need. The valve FG service says "Entered" where the check is `HeatStatus.NotStarted`. It also compares `FgRole` to the literal 0 rather than `FgRole.None`, and it has a `entryNew` local that would read better as `saved`. The seeder's local function `rid` is cryptic and breaks local-function casing, so it becomes `RemarkId` at its definition and every call site. Other spots may exist, so a search for "Issued", "Entered", "archived" and "superseded" across the solution is still worth doing.

Edge cases are limited because nothing executable changes. The one thing to watch is that `FgRole.None` really has the value 0. Otherwise swapping the literal for the name would change the filter, so I need to check the enum definition. In the delete guard, the comment's point must survive the rewording. Offer lists of every status block deletion, including the cancelled ones `ListAsync` leaves out of its count.

Tests should already cover this behaviour, and they should pass unchanged. A progress test that pins the 30+10 example at 85 is useful if it does not exist yet. So is a part-progress test with one entry in each of the four statuses, checking that the four sums add up to the total. A test for a part with no BOM quantity and no entries would confirm it is still skipped after the rename.